In the Jama field value handler, the lookup (pick list) branch uses the local names `options1` and `option1`. These names say nothing about what the variables hold. The same unclear naming shows up in the connector, where a helper is called `Get_id`. I want these renamed to describe their purpose so the pick-list matching logic is easier to read and maintain. Behaviour must stay exactly the same.

For `FieldDataTypes.Lookup`, the handler looks up the options for `field.LookupTypeId` in `_lookupTypeOptionsByTypeId`. It picks the option whose `Value?.Name` exactly equals `propertyValue`. If nothing matches and the value is non-empty, it adds a warning to `_fieldWarnings`. With no match it falls back to the option marked `IsDefault`. If an option is found, it writes `option.Id` into `result[field.ServerName]` and returns. The names `options1` and `option1` hide the fact that the second variable is the chosen option, whether matched or default. I'll rename them to `lookupOptions` and `selectedOption`, which fits both paths. I'll keep the logic and the existing comments untouched, so this is purely cosmetic.

In the connector, `Get_id` becomes `GetLookupTypeId`, since it returns `_lookupTypesById[pickList.Key].Id`. Every call site of that private method needs updating. The compiler will catch any I miss. No new tests are needed. The existing lookup tests should still cover an exact match, case-sensitive mismatch with a warning, an empty value falling to the default without a warning, and omission when there is neither a match nor a default.